The configuration tool's dashboard and service options buttons have no test coverage, and the client's failure path is unclear. When no service is listening and the user sends a start-download-session request, the tool should report the real connection error, such as "Connection refused", in its "could not be established" message. Today the TCP client's Connect returns at once, and a failed connection only surfaces later as a close event with no handler. When the service is running, the same request should start a download session, and the remote control button should launch exactly one remote control.

Right now `oclAbstractTcpSocketClient.Connect` creates the socket under the lock, calls `BeginConnect` and returns. `ConnectDone` then calls `EndConnect` on an I/O thread. A refused connection therefore never reaches the caller of Connect. It shows up only as `CloseConnectionEvent` with a null handler, which is the same event used when an established link drops. A caller that wants to tell the user why the session request failed has to work backwards from that event, and it gets no exception message to show.

I'd rather make Connect itself throw. The socket is created and stored in `mSocket` under the lock, so the once-per-client check stays intact. The blocking `socket.Connect(endPoint)` runs outside the lock, so `Close` is never held up behind a slow connect. Only after a successful connect do I queue `ConnectDone` on the thread pool, so `ConnectionEvent` still arrives on a worker thread. `ConnectDone` now takes the socket as plain state and no longer calls `EndConnect`. Its existing `mfClosed` check still covers a Close that races with it. The alternative is to keep the async connect and give the null-handler close event an error argument. That would push the failure back into event plumbing, when both the remote control and the configuration tool just want to catch and display the message. The class summary needs rewriting to match, and I need to look at both callers so each catches the exception and reports its message.

On edge cases: if Connect throws, `mSocket` stays set. A second Connect still throws `InvalidOperationException`, which is consistent with "once per client". Close after a failed connect should still be harmless, and I'll check that.

The test should pin down both sides. Without a service control manager, `ControlPmgService` for start and for stop both return the could-not-get-service-handle text built from `NotImplementedException`'s message. The status label shows `DASH_ServiceNotInstalled`, and the install attempt explains that the Windows service control manager is unavailable. The session request yields `SRVOPT_Service_CouldNotBeEstablished` with "Connection refused". Against a running host, the request yields `SRVOPT_StartSessionSent`, and both queued POP3 messages arrive. Clicking remote control must start exactly one process whose command line contains "PMGateRm.exe /CommTask localhost". I'll find it through /proc and kill it before asserting, so a failed assertion doesn't leave it running.